The boolean that picks the refinery exit direction is named `collectorIsOutside`, yet it is true when the collector is closer than 250 units, which is inside the exit ring. The misleading name invites wrong edits. It should be renamed to match what it tests, with no change in behaviour.

When a collector leaves the return point, the code computes a radial unit vector from `dx`, `dy` and `inverseApproachDistance`. A flag set by `approachDistance < 250f` then chooses between that radial and its negation. It also sets `RefineryExitDistanceRemaining` to the absolute gap from 250. The flag is true when the collector is inside the 250-unit ring, and then it takes the outward radial. The name `collectorIsOutside` says the opposite, even though the comment above it describes the condition correctly. Someone trusting the name could easily invert the comparison or the ternaries.

I prefer renaming the variable over flipping the condition, because the current behaviour is correct and only the label is wrong. The new name, `collectorIsInsideExitRing`, states the comparison directly. I also need to update the comment that cites the name. Since nothing about the logic changes, no new test is strictly needed. A test that a collector at under 250 units exits along the outward radial would still be the right guard.